The unmanaged allocate and free helpers in Module1 have opaque names, eux and euu. These names tell a reader nothing about what the helpers do or how they pair up, so call sites across the codebase that build native buffers are hard to follow and review. Give them descriptive names that show they allocate and delete arrays, with behaviour unchanged.

In ToUtf8Pointer and ToAnsiPointer, eux takes a uint byte count and returns memory. The helpers cast the result to sbyte*, copy the encoded bytes in, and write a trailing zero. The doc comment on ToUtf8Pointer says the buffer comes "from eux" and that the caller owns it. Elsewhere, callers such as the point-deletion and segment methods get a buffer from eux, hand it to a native routine, and then free it with euu. ReleasePegIconHandles also calls euu on the handles at +28 and +32. Because of the cryptic names, the allocate and free pairing is easy to miss.

I'm choosing NewArray and DeleteArray because they say that the two go together. This is a rename only: the signatures, the size arithmetic and the callers' logic all stay the same. That includes the clamp of counts above 0x3fffffff to uint.MaxValue or -1. Every reference has to move at once, including the doc comment here and the callers in other files. Those in files I haven't gone through still need a search. I'll probably also check whether any reflection or string lookup uses the old names. A test only needs to confirm the build succeeds and that ToUtf8Pointer still returns a zero-terminated buffer one byte longer than the encoded text, with an empty string giving a single zero byte.